Parts of LobbyData disagree on how stored entries are read. Story records and the per-entry flag data in AlphaTextures are decoded with a different record format, codec parse mode and bit collector than elsewhere. As a result, duplicate checks and the generated CardIds come out wrong. Every reader should use one consistent decoding.

In this loop each entry after the first is loaded with RecordParser.LoadAlternateRecord before its RecordId is checked against ContainsStoryEntry. Another LobbyData path reads the same kind of records through LoadVerticalRecord and is moving to LoadDollarRecord. If the alternate loader parses a different layout, it can fail or produce a wrong RecordId, and then the duplicate check is unreliable. The AlphaTextures loop has the same problem. It calls ParseOneFourThree and CollectSetBitsE, while a sibling path uses ParseThreeThree and is moving to CollectSetBitsD. Mismatched codec modes probably yield a different Number and a different set of bits, so the CardIds strings would differ from those the other readers build.

I am switching both calls to match the sibling code rather than adding another variant. I am leaving the loop bounds alone: both loops start at index 1, and the inner loop over bits also starts at 1. Because the new parse mode accepts different input, the strings stored in AlphaTextures still need checking to confirm they really are in the three-three layout. A test should load one encoded entry through each LobbyData path and assert that the resulting CardIds bit sets and record ids agree.